Setting the sound or music volume with no audio source listening throws the value away. A volume picked on a settings screen before any sound plays is lost. The chosen volume should always be kept, whether or not anything is listening yet.

Right now SetSoundVolume and SetMusicVolume check whether SoundVolumeChange or MusicVolumeChange is null and return early if it is. They only write SoundVolume or MusicVolume after that check. So when nothing is subscribed, the property keeps its old value and the new setting is dropped. The doc comments even describe this as the behaviour. That is backwards. The stored value is the record of the user's choice, and the event is only a notification to sources that exist right now. Sources that subscribe later probably read the stored volume, so losing it means they start at the wrong level.

The fix is to assign the property before the null check in both methods and keep the early return guarding only the event call, so a null delegate is still never invoked. I also need to rewrite both summaries. The existing rule test that expects 1f after setting with no listener must flip to expect 0.3f and 0.4f, which pins down that the values stick with no subscriber.